The enum member names were tidied up in a shared library. EColumnDataType members lost their "As" prefix, and EParagraphType members went from all-caps to Pascal case. This connection's data-column accessor still refers to the old names, so it no longer compiles. It needs to build again without any change in which columns it exposes.

The indexer on this connection's data columns builds a DataColumm for each index. Index 0 gives Description as a string column. Indices 1 to 3 give Axial, V2 and M33 under the "Beam" group as quantity columns. Any other index returns null. Each column is tagged with EColumnDataType.AsString or AsQuantity, and those members are now String and Quantity. That is the only thing breaking the build here. The related report code is moving from EParagraphType.CHAPTER to Chapter in the same way.

I only swap the enum member names. Labels, groups, the value sources and the null default all stay as they are. I will not add aliases to the old names. That would leave two spellings in use. It also assumes the underlying values did not change, which I would need to confirm in the enum itself. Other connections probably use the same members and need the same rename. A test should check, for each index, the name, group and data type, and that an out-of-range index returns null.